When a hero's star is raised and the reveal finishes, sharing it to a friend has no test behind it. I want coverage showing that the share view displays the new star and that the platform receives a picture file along with a message such as "Tester (10001, [0]Local_Int) raised Arlen to 1 star!". Without it, the flow from the RisesStarView share button to the platform can break unnoticed.

I'm only adding a test here, so I'll build it from existing helpers. HeroTests.RaiseArlensStar drives the raise. Confirming the message box with Btn2 leads to RisesStarView. I have to wait until its "Tips" object is active, since that is how I know the reveal is over; clicking shareBtn earlier could be ignored or race the animation. After that, ShareView should open. I check Content/HeroUpStarPanel/endStar/starTable for exactly one child, which is the single new star, so the test also pins down that the panel shows the right result and not only that it opened.

To capture the platform call I set PlatformSDK.PlatformService.AnswerOverride and record the args whenever the message is "sharePlatform". After btnFriend, I expect one call and the view closed. Argument 2 should be the exact message, and argument 3 a path that exists on disk, meaning the picture was really written. The override is reset and the game stopped in a finally block so that a failure doesn't leak into other tests. The RunUntil limits of 600 and 300 give the animations room to finish.